The event entry constructors in the events code copy each incoming delegate into a throwaway local named `d` and only read Method and Target through it. That alias adds noise and makes the code harder to scan. Read the delegate parameter directly instead, with no change in behavior.

In each of the three EventEntry constructors here, the ones taking EventHandler<TEventArgs>, EventHandler and Action, the parameter is copied into a local `d`, and TargetMethod and TargetObject are then set from `d.Method` and `d.Target`. The copy does nothing: the parameter is never reassigned, so `d` and the parameter are the same reference. I am reading `eventHandler.Method`/`eventHandler.Target` and `actionHandler.Method`/`actionHandler.Target` directly. I keep the comment saying removal matches on target plus method rather than on delegate instance, because it still explains why those two are stored.

The same alias shows up elsewhere in the events code. There is the weak-reference EventEntry variant, the AddInternal overloads that pass `d` to AddEventEntry, and a misspelled "Pivate" region name. There is also an IL label named label0 that should say what it marks. I clean those up in the same pass so the style stays consistent. Behavior does not change. The existing tests on add and remove matching by target and method should still pass unchanged, and no new test is needed.